If a player dies, taps to revive, and has too few gems, the not-enough-gems view appears and the revive offer goes away. Closing that view does not bring the offer back, so the player cannot choose to give up and the run is left stuck. Closing the view should return the player to the same offer, with the same cost and revive count. From there the player can still decline, which ends the run normally, and no gems are charged.

Right now `CloseResurrectDialog` hides the revive view, and it also sets `resurrectAccepted` and `resurrectDenied` to null. Accepting without enough gems probably passes through that close before the not-enough-gems view is shown. By then the callbacks are gone, so nothing can rebuild the offer, and nothing can report a denial that would finish the run. I will stop clearing the two callbacks in `CloseResurrectDialog` and add a close handler for the not-enough-gems view. That handler hides the view and calls `ShowResurrectDialog` again with the stored callbacks, `ResurrectCost` and `ResurrectCount`. I prefer this to building a separate path back, because it reuses the dialog the game already uses. I still need to check that keeping the stale callbacks cannot fire a second time after the run ends. I also need to wire the close button to the new handler.

The test should give the player fewer gems than the cost. It should kill the hero, accept, and check that the gems view is up and the offer is hidden. After closing the gems view, the offer should be visible again, the cost still 10 and the count still 0. Denying should then leave the gem balance unchanged and raise exactly one RunDone. It should also bring timeScale back to 1.